When a program writes a bank number to this mapper's CHR bank select that is at or above the cartridge's CHR bank count, the mapper swaps in halves that don't exist. The write should wrap modulo the bank count, as real hardware does, so games still see valid graphics.

On a write that hits the ProgramRom region, the handler uses the written byte directly as an 8 KB CHR bank number. It maps VideoRom to 4 KB half romByte * 2 and VideoRomTwo to romByte * 2 + 1. Nothing limits romByte, so a value past the cartridge's CHR size points both slots outside the ROM. Real boards ignore the high bits the ROM can't address, so the number should wrap. I'll reduce romByte modulo CartInfo.ChrRomBankCount first and then derive both halves from that result. Clamping to the last bank would be wrong: a program writing a larger value expects the same graphics as the wrapped bank. I'm assuming ChrRomBankCount is never zero for this mapper; that probably holds for boards that use it, but it deserves a look.

The existing test checks that writing selects bank halves that read 0x10 and 0x20 and that the value isn't stored. I'll extend it with a write of 3, an out-of-range value for that test cartridge. It should assert that graphicsOne then reads 0x11, which proves the number wrapped and did not index past the end.